Two test classes, RuleTests and JobTests, each carry their own private copy of the same helper. It loads the achievements from PlayGamesPlatform and picks out one by id. The two copies are identical, so any fix or change to how tests read the service's state has to be made twice, and the copies can drift apart. The tests already share a scene helper for reading what the game shows. Reading the service's achievement state should come from that same shared place, so every test inspects achievements the same way.

Right now RuleTests and JobTests each define a private static Service(string id). It calls PlayGamesPlatform.Instance.LoadAchievements with a callback that casts the results to PlayGamesAchievement and takes the Single one whose id matches. The result is stored in a local, which the method returns. The tests rely on the callback running before LoadAchievements returns. Otherwise the method would return null. The two bodies match word for word. The duplication exists only because neither class had a shared home for the helper.

The static Scene class already serves as the shared test surface. It has Text, Shows, Do and Boy. JobTests already reaches through it for scene inspection. I'm moving the helper there as a public static Service(string id) and adding a using for GooglePlayGames, so Scene can see PlayGamesPlatform and PlayGamesAchievement. The Scene file probably already brings in System.Linq for its other helpers, which covers the Cast and Single calls.

I considered a separate helper class just for service state. That would add another name for tests to learn when Scene is already where tests go to look at the game. I considered a base test class too, but xunit test classes here are plain and don't share ancestry, and I'd rather not add that. The doc comment calls the result a copy of the service's achievement. That matches how the tests use it: they call Service again after each action rather than holding onto an earlier result.

Every call site changes from Service(...) to Scene.Service(...). In RuleTests these are the incremental, local-lead, service-lead and one-step achievement cases. In JobTests they are the true_faith, fall_into and nightmare_diver assertions. Behaviour must not change. Single still throws if the id is missing or duplicated, and that stays a useful loud failure. I'll check that no other test file keeps its own copy or relies on the private name. There are no new tests to write. The existing assertions on currentSteps and completed already pin the helper down, and they should pass unchanged once they route through Scene.